Billboard snapshots from ObjectToBillboard come out wrong. The camera is positioned as if its pitch were near zero, whatever the actual tilt, so the object ends up badly framed. The captured image also sometimes shows the previous camera state instead of the new settings. Billboards should frame the object according to the camera's real tilt and capture the freshly rendered frame.

The coroutine moves the camera to bb.center, then offsets it up by 20·sin and back by 10·cos of cam.transform.rotation.x. That value is the x component of a quaternion, not an angle, so it is a small number between -1 and 1. The sine and cosine of it have nothing to do with the camera's pitch, and the offset barely changes whatever the tilt. I'll take the pitch from transform.eulerAngles.x and convert it with Mathf.Deg2Rad, because Mathf.Sin and Mathf.Cos expect radians. eulerAngles.x is reported in the range 0 to 360, so an upward tilt reads as something like 330 degrees. The trig still gives the right signs there, so no extra wrapping is needed.

The second fault is timing. Yielding null resumes the coroutine before rendering, so ReadPixels can still grab the old frame. Waiting on WaitForEndOfFrame resumes after the cameras have rendered, which is where reading the pixels is valid. farClipPlane is derived from the new position, so it follows automatically. A test should check the camera's offset for a known pitch, such as 30 degrees, and that the captured texture shows the object framed.